Viewing statistics and the reporting loop misbehave. Views logged on the device carry no user identity, so company-wide statistics cannot tell whose views they are. Separately, when the reporting server answers the last-view request with an empty or very short body, the coroutine throws instead of logging a failure and retrying on its next cycle. Views should be attributed to the current user, and short replies should be handled gracefully.

LogView builds an INSERT into tbl_views that fills only timestamp, video and status, so every locally logged view has no userkey. The company statistics, which judging by the test filter on that key, then miss the user's own views. I'll add userkey to the column list and bind globals.sSettingsUserCode as a parameter through QueryGeneric, rather than concatenating it into the SQL the way the integers are. I still need to check that QueryGeneric accepts bound arguments and that the tbl_views schema has the column. The statistics test expects the company view count to rise from 2 to 3 once the view is keyed.

In the reporting coroutine, the success branch calls sendData.Substring(0,2) and then Substring(3). An empty or one-character body throws in the first call. A body of exactly "OK" throws in the second, because 3 is past the end. I'll use StartsWith("OK"), which simply fails for short text and leads to the "LastView failed!:" log, and clamp the parse offset with Math.Min(3, Length) so "OK" alone parses an empty string and sets iLastview to 0. The UnityWebRequest objects are also never disposed. I'll dispose each one once its text has been read, on both the error and success paths and after the upload. A test should point Reporting at an endpoint that returns an empty body, check for the failure log, then point it at a working server and check that the retry reaches get_ref and uploads.